Two problems in the UI manager need fixing. When a panel is parented to the tutorial-top layer, it can land in the regular tutorial canvas instead. The reverse also happens: tutorial panels can end up on the top canvas, depending on which layer was requested first. Separately, unloading a panel can fail to find or remove its prefab entry because the prefab lookup key's case doesn't match. Both layers should resolve to their own canvas, and unloading should reliably clear the prefab.

In the parent-canvas lookup, the UITutorialTop case checks and fills the same mTutorials field that the UITutorial case uses. If UITutorial is requested first, the top request sees a non-null cache and returns the normal tutorial canvas. If UITutorialTop goes first, the canvas named "TutorialTop" is stored in mTutorials, and later UITutorial requests get that one. The fix is a dedicated mTutorialsTop field. It is searched the same way, with Resources.FindObjectsOfTypeAll over Canvas matching the "TutorialTop" name, and returned on its own. I prefer this to dropping the cache and searching every time: FindObjectsOfTypeAll is costly, and every other layer here caches. A test should ask for both layer types in either order and check that each returns its own named canvas.

In the unload path, the prefab dictionary is indexed with config.RootName as-is. UIResourceManager.mUIPrefabs is probably keyed by lowercased names, since bundle and asset names are commonly lowercased on load. A mixed-case RootName would then throw on the indexer or leave the entry behind. Lowercasing the key for both the lookup and the Remove matches that. I should still confirm how entries are inserted into mUIPrefabs, and check whether other accesses to it need the same normalisation. A test should unload a panel with a mixed-case RootName and check that the entry is gone.